On the home map, dragging a planted tree onto an empty slot (saved as -1) breaks. The save data swaps the ids, but the map code expects a plant object in both slots, so the move fails. Dropping a plant from the inventory onto an empty slot has the same problem. An empty slot should accept a swapped plant and an inventory drop, and the map should show and save the right result.

MapManager keeps placed plants in _dicPlanstInMap, keyed by slot id. The swap code updates gameMapData.listPlants for both slots, then indexes the dictionary directly for A_SlotID and B_SlotID. It reads each object's transform.position and tweens each plant to the other's position. An empty slot has no entry in the dictionary, so the indexer throws and neither plant moves. Placing a new plant also indexes the dictionary to find the old plant to destroy, and that fails the same way on an empty slot. I'll switch both lookups to TryGetValue. Destroy receives null when the slot was empty. The swap tweens with null-conditional calls, so only the plant that exists moves. That plant can't take its target from a missing object, so both targets come from plantLayout.slots positions. I prefer that to guarding only the empty case because the slot position is the true target anyway.

The test should start with a map that has -1 in slot 3, drag slot 0's plant onto it, and assert the saved list becomes -1,0,3,1,4,5,6,7. The screen should show slot 3 with id 1 and no plant in slot 0. It then drags an inventory item onto the now-empty slot 0 and checks the garden list, the rendered plant, the marked items, the skeleton count and that the scroll view still scrolls horizontally.